The custom controls in this assembly show no look of their own. WPF never loads their default templates from the assembly's themes/generic.xaml. Controls like ExtendedListBox and TreeListBox need those templates to render and behave correctly. That includes scrolling during drag-drop, which relies on a named ScrollViewer part.

The assembly attributes declare the title, product, InternalsVisibleTo for the shell tests, and ComVisible(false). Nothing tells WPF where theme resources live. Without that, WPF never looks in this assembly's themes/generic.xaml for default styles, so a control whose DefaultStyleKey points to one of our types gets no template from it. This is why TreeListBox currently falls back to the plain ListBox style. WPF's own ListBox template names no ScrollViewer part, and ExtendedListBox reads that part so the drag-drop target can scroll.

The fix is a ThemeInfo attribute with ResourceDictionaryLocation.SourceAssembly for the generic dictionary. Theme-specific dictionaries get None, since we probably ship no per-theme files. It needs using System.Windows. Once generic.xaml is found, TreeListBox's DefaultStyleKey can switch to typeof(ExtendedListBox) and reuse that style. A test should check that a TreeListBox's applied template contains the named ScrollViewer part that ExtendedListBox looks up.